Auto-creating an evenly spaced bolt map fails when the length is an exact multiple of the bolt interval. The last bolt comes out wrong, apparently with its start past its end. The map should hold exactly length ÷ interval bolts, ending on the last position.

I suspect the evenly spaced path in BoltCreateInfo.CreateAutoMap steps through the length by the interval. When the length divides evenly, it probably emits one trailing bolt whose Begin lands at the length while its End is clamped to length−1, so Begin > End. I still need to read the loop to confirm whether it uses an inclusive bound or rounds the bolt count up. The fix belongs in that bolt-count calculation. Dropping inverted bolts after the fact would only hide a count that is wrong.

The test calls CreateAutoMap(map, 1000, 100, 0, 100), with the BoltMapService created and disposed on the Loop thread. It should pin four things: the result is OK, there are exactly 10 bolts, no bolt has Begin > End, and the last End is 999. Lengths that do not divide evenly should still get their shorter final bolt, so I'll check that the same code path leaves that case unchanged.